The service starts its set of background workers on startup and interrupts them on shutdown, but one auxiliary worker is never started. Its periodic job therefore never runs. It should start and stop together with the other worker threads.

The service holds one private Thread field per worker. In the start routine it creates and starts each worker in turn, for example thEpec followed by thConsultaNFDest. In the stop routine it checks each field for null, calls Interrupt and then clears the field. ThreadRenneVoAux.initThread has no slot in this sequence, so nothing ever runs it. The name is unclear to me. What the worker does is not this file's concern; it only needs to be wired in like the rest.

I will follow the existing pattern instead of inventing a separate launcher. I add a thRenneVoAux field, start it right after thEpec and give it its own null-checked Interrupt block in the shutdown path. The null check matters because stop can run when start never did, and a second stop must be harmless. Interrupt only ends the worker cleanly if it catches ThreadInterruptedException and its loop checks Sincronize.inExec(), as the other workers probably do. I still need to check that in the worker itself. A test should confirm the thread is running after start, and that after stop it has been interrupted and the field is null.